The edit-account panel loads the user's profile and saves edits through Firebase callbacks that may run off Unity's main thread. When that happens, filling the form, showing errors or popups can fail or behave erratically. Both the load and the save callbacks should run on the main thread so the UI updates reliably.

In EditAccountPanel, loading the user record calls userRef.GetValueAsync() and chains ContinueWith with no scheduler, so FillForm, the error text and the popup can run on a thread-pool thread. The save path has the same problem: editUser.CallAsync(savedData) is followed by a plain ContinueWith that handles IsCanceled and IsFaulted and then touches UI. Unity UI calls are not allowed off the main thread, which is what the existing comment warns about.

I'll switch both continuations to ContinueWithOnMainThread from Firebase.Extensions and add that using directive. That keeps the callback bodies and their fault and cancel branches as they are. Passing a captured Unity synchronization context or setting a main-thread flag by hand would also work, but the Firebase extension is simpler and is what the other panels and DatabaseManager are moving to as well. The comment about off-thread continuations goes away because it no longer applies. A test should check that the form fill and the save's success and error handling run on the main thread.